The scene builders hard-code gameplay sizes as bare numbers: 100 main levels, 10 bonus levels and 3 stars per map spot on the meta map. Similar literals appear in the timer, finish panel, profile list and comics scene registration. If the player model's limits ever change, the built scenes would silently disagree with it. The builders should take these counts from the player model's own limits.

Right now the meta map builder creates the main map with a literal 100 and the bonus map with 10. Each level spot gets a `stars` array of 3, filled by a loop that runs to 3. Those values probably mirror limits the Player class already defines or should define. Keeping a second copy here means the map could build more or fewer spots than the save data expects. A spot could also show a star count that doesn't match what the game awards. I'll reference `Player.MAX_LEVEL`, `Player.MAX_LEVEL_BONUS` and `Player.MAX_STARS` directly rather than adding local constants in the builder, because a local copy would just move the duplication.

The star sprites are laid out at -25 + i*25, so a larger MAX_STARS would spread them wider. That layout still needs a look if the value ever moves off 3. The same substitution applies to the timer and finish panel stars, the players panel loop (MAX_IDS) and the comics registration loop (MAX_COMICS). The file holding that loop needs `using TimeManagerEngine` for Player to resolve. A test should build the MetaMap scene and check that the spot counts and star arrays match those Player constants.